When the player sells their last car, the game still treats the sold car as the current one, so the garage cannot tell that no car is left and ask for one. After the last car is gone there should be no current car. Also, the code path that stores race prizes and then reloads the state should load the state it just wrote.

In removePlayerCarById I look up the car with getPlayerCarById and remove it from playerCars. When cars remain, the first remaining one becomes current. But the path that ends in `return false` never touches the current car id, so after the last car is sold it still names a car that no longer exists. Anything that checks for "no car" is fooled, including the garage prompt and car lookups. Calling setCurrentCarId(-1) just before `return false` fixes this where the fault is, instead of making every caller check that the id is still valid. I need to confirm that -1 is the "none" value the rest of the code expects. I also need to check whether an id that is not found reaches the same return, because that case would now clear the current car too. I'll update the method comment to match.

Near line 1482, the loop over storeRacePrize is followed directly by loadState(). Probably loadState only reads the saved prefs when SAVED_KEY marks that a save exists, so the prizes just stored may not be picked up. Setting SAVED_KEY to 5 first should make loadState read them, but I still need to check that 5 is the value loadState looks for. A garage test should sell every car and assert that the game asks for a car and that no car is current.